When a BPMN 2.0 workflow is imported and a human task has an SLA that is not a valid ISO 8601 duration (for example, something other than "PT30M"), the import throws an exception rather than reporting a failure. Other element kinds already report bad input as a failed result. A bad human task SLA should give a failed result with a clear message about the SLA format, so callers can handle it the same way.

Right now the "humanTask" branch of the element switch wraps ImportHumanTask directly in Result.Success. ImportHumanTask parses the sla extension with XmlConvert.ToTimeSpan, and its own comment says an invalid value throws a FormatException instead of returning a failed result. Branches like timerWait and cronWait go through ImportTimer and ImportCron, which return results, so they probably report bad input as failures already. The human task is the case that breaks that pattern, and a caller who only checks the Result gets an exception it did not expect.

I could rewrite ImportHumanTask to return a Result and catch XmlConvert's FormatException inside it, since XmlConvert has no public non-throwing form of ToTimeSpan. But it also builds the assignee and the candidate groups, and I want to leave that code alone. So I will add a small wrapper that calls it, catches FormatException, and returns Bpmn20.FailOf with "Human task SLA is not ISO 8601.". I will point the switch at the wrapper and update the comment to say the caller turns the exception into a failure. The catch is narrow. If any other FormatException comes out of ImportHumanTask, it would get the same SLA message, so I should look at the groups parsing to check it cannot throw one. Tests should check three cases: an invalid SLA gives a failed result with that message, a valid "PT30M" still gives a HumanTaskNode with a 30-minute SLA, and an empty or missing SLA gives a null SLA.